The static helpers that open the customer/account picker dialog (FormCariler) as a modal selection box have two problems. Opening the picker again and again keeps the old form instances in memory, because a form shown with ShowDialog is never freed after it closes. And when the form tears itself down while it is being built, the helper still goes on to use it. The picker should release its resources each time it closes, and it should return 0 without any error when the form could not be built.

Each ShowBox overload, and ShowBoxAraAdi, stores a new FormCariler in the static field newCariHesaplar. It sets the caption when text is not empty, makes buttonSecveKapat visible, sets overload-specific fields such as gelenaramaadi, gelenaramakodu or BakiyeGosterilmesin, and calls ShowDialog. Then it returns RehberDonencariid. A form shown with ShowDialog is not disposed when it closes, so every call leaves a window handle and its controls alive until garbage collection happens to clean them up. The constructor of FormCariler probably closes or disposes the form itself in some failure cases, such as a permission check or a data load that fails. When that happens, the helpers still touch the form's properties and call ShowDialog on it. That would probably throw ObjectDisposedException.

My fix is small and the same in all four helpers. Right after construction I check IsDisposed and return 0 as the "no selection" id. After ShowDialog returns, I call Dispose. The result comes from the static RehberDonencariid and not from the form, so disposing before the return does not change the value. I considered wrapping each call in a using block. But the static newCariHesaplar field is probably read from inside the form, so I keep the assignment and only dispose explicitly.

One edge case remains: after Dispose, newCariHesaplar still points at a disposed form. Any other code that reads this field after the dialog closes needs a look. Also, when the early return happens, RehberDonencariid is not touched, and callers receive 0. Tests should confirm three things. Repeated calls no longer build up live forms. A constructor that disposes the form gives 0 without an exception. And a normal selection still returns the chosen id.